The Purchase History dialog has row types for sales and points entries, but nothing binds them together. There is no view model that gives the customer's name, recent sales, loyalty balance and points history, or shows a sale's lines when the cashier picks that sale. The points-row mapping also uses ledger entry type names that no longer match the domain enum, so it does not compile. It also throws when a ledger entry has no reference. The dialog needs to work end to end, and line items should be fetched only for the sale being looked at.

The file today holds only the display rows. There is a per-sale summary row and a points history row. The points row's constructor turns a ledger entry into date, type label, signed points and reference text. It compares against LedgerEntryType.Earned, Redeemed and Adjusted. The domain enum now uses Accrual, Redemption, ManualAdjustment and Clawback, which are the names the new dialog tests use, so the mapping has to follow those names. The labels stay as they are: Accrual shows as "Earned", Redemption as "Redeemed", Clawback as "Refund clawback", and anything else falls to "Adjustment". Redemption and Clawback are still negated for display. The rule that adjustments never show as "Sale #" also stays, now keyed on ManualAdjustment.

The reference handling has a separate fault. When the reference is not numeric, the code calls entry.Reference.StartsWith, which throws if the reference is null. int.TryParse already copes with null. I'll make the prefix check null-conditional, compared against true, and fall back to an empty string so the row never holds a null Reference. A "CUSTOM:" prefix still maps to "Custom redemption".

The missing piece is the dialog's view model. I'm adding PurchaseHistoryDialogViewModel, derived from RHDialogViewModelBase like the other dialogs. It takes the customer name, the sales list, a nullable balance and the points rows. Each sale's lines could be loaded up front, and that would be simpler, but it means a query for every sale in the history when the cashier usually opens one or two. So the constructor also takes a Func<int, IReadOnlyList<PurchaseHistoryLineRow>> keyed by transaction number, and the caller decides how to fetch.

The balance needs a decision for non-members. A null balance means the customer is not in the loyalty program, and I'd rather say so than show "0 points". BalanceText becomes either "{n} points" or "Not a loyalty member". SelectedSale guards with ReferenceEquals, so setting the same sale again does not trigger another load. It then notifies, and sets Lines to the loader's result, or to an empty array when the selection is cleared. Lines has a private setter that raises its own change notification, so the grid updates after every change of sale. Lines starts as an empty array, not null, which keeps bindings simple before any pick. The dialog is read-only, so only cancel matters, and OnExecuteCancelCommand closes with false.

Other code needs to keep up. Whatever opens this dialog has to pass the loader and the balance, and that call site probably still needs wiring or a check. Anything else that uses the old enum member names needs the same rename. The XAML bindings should use the property names here: CustomerName, Sales, BalanceText, Points, SelectedSale and Lines.

For tests, the ledger mapping is a theory over the four types with numeric and "CUSTOM:" references. It checks that Accrual gives "+40" and "Sale #1001", Redemption gives "-40" and "Custom redemption", Clawback gives "-40", and ManualAdjustment keeps a numeric reference as plain "1001". I'd add a null-reference case that expects an empty string, plus a zero-points entry showing "0" with no sign. For the view model, the tests should check three things. The loader runs only after a sale is selected, and reselecting the same sale does not call it again. Clearing the selection empties Lines. A null balance produces "Not a loyalty member".